The comment on NormalizePhoneNumber in the loan report form says a phone number containing spaces is rejected. The wanted outcome is a comment that matches how the function really treats spaces and Arabic-Indic digits, so readers and tests rely on accurate documentation.

NormalizePhoneNumber passes the phone through frmWhatsappView.LatinDigits, strips "-" and "+", and then accepts only an 11-digit "07" form or a 13-digit "9647" form, which it turns into the 0 form. Its comment claims spaces are kept, so "0770 123 4567" would return Nothing. As I understand LatinDigits, it already drops spaces and converts Arabic-Indic digits. I want to confirm that in its body before relying on it. If it does, the comment is simply wrong, and anyone writing WhatsApp invoice tests for the loan report would expect a spaced number to fail.

I am only correcting the comment, since the behaviour itself seems to be the right one. The new wording keeps the "+964-770-123-4567" example and adds a spaced one. A test should show that a spaced number, and one written in Arabic-Indic digits, both normalize to "07701234567".